The character test suite never exercises the single-player wanted system. Nothing checks that wanted points move the level through its bands, that each band adds a star and calls the enforcer drop ship, that the level decays only to the band's floor, or that the score display shows both the running total and the amount just added. A regression in any of these would go unnoticed, and it is core single-player behaviour. I want a test covering that whole path in the minimal engine scene, ending with nothing written to the error log.

The shared Scene setup registers one weapon, a basic pistol, and the existing tests build guards, spawners and gangs on top of it. WantedSystem is never set up, and nor is the drop ship chain. So the escalation path can break without any test noticing: points in, band crossed, star added, tracker text changed, drop ship called, enforcers spawned, level decayed. Since the task calls for one test across the whole path, I would write a single test for it rather than several small ones.

The hard part is the scene. WantedSystem probably finds its UI by name under the single-player canvas: the WantedSystemCanvasGroup with an Animator, CurrentScoreText and AddedScoreText, WantedStarsLayout, and the tracker's Lvl_Text. It also talks to the music, the player's reactions, the ScoreBoard's own player and the TrackaCat canvas. I would build that in a helper that returns the WantedSystem. That keeps the test body about behaviour rather than hierarchy, and a later wanted-system test can reuse it. The music object is awkward. SoundLoopController has several AudioSource fields and needs soundscapes and a mixer before it wakes. So I keep its GameObject inactive, fill every AudioSource-typed field by reflection, give it an apartment soundscape with two clips, and only then activate it. Filling by reflection means I don't have to list the field names, and the fixture doesn't break when one is added.

Enforcers are BodyGuardPathing prefabs, and they probably resolve their weapon from the registry by name and sub-id. With only the plain pistol registered, spawning one would likely log an error or fail. The cleaner fix is in the shared Scene: register an "enforcerPistol" of pistol class with weaponSubId 1 next to the existing one. That also matches what a real registry holds. The drop ship needs the innards path down to each capsule's enforcerDropSpawn_1 and _2. It also needs Animators on the ship and the pod dropper, and an enforcer and LogicMini prefab. As with the music, I build it while it is inactive. DropShipManager gets the ship, its script and its animator wired in directly.

The assertions should pin these numbers. After 30 points the threshold index is 1, the stars layout has one child, and the tracker reads "LVL 1". The drop config is Drop_2, and the "eDrop_tutorial_FlyIn" bool is set. After triggerEnforcerDrop and 3.5 seconds, exactly two BodyGuardPathing exist. Both are falling, and the first one's target carries a ResponseTeam. After a further 12 seconds the wanted level has settled at 20, the floor of that band, not zero. Adding 50 score shows "+50" in the added text and "50" in the current score. The test ends by asserting the log is empty, as the others do, so hidden errors from missing references also fail it.

One edge case is timing. The enforcers must exist and still be falling at 3.5 seconds. The 12-second wait must be long enough for decay to reach the floor, but it must not matter how much longer I wait. Asserting the floor value, rather than some in-between value, keeps the test stable against small changes in the decay rate.

The only other change is the shared weapon registration. The existing tests only look up the plain pistol by name, so adding a second entry shouldn't change them, but I'll confirm that when I run the suite.